The helper that runs an external tool through cmd.exe creates a Process object and never releases it. Each call leaves behind the process handle and the redirected input and output pipes until the garbage collector gets around to finalizing them. In a long-running service that shells out often, these leaks build up. The process object should be released as soon as the call finishes, whether it returns the output normally or ends in the exception handler. The command text, the logging, the timing and the returned output must stay exactly as they are today.

Right now the method builds the command line by quoting cmdPath and appending the arguments. It then creates a System.Diagnostics.Process for cmd.exe with stdin and stdout redirected, stderr not redirected, and no window. It writes the command and then "exit" to stdin, logs the command, reads stdout to the end, waits for exit, stops the stopwatch, logs the elapsed time and returns the output. All of this sits in a try block with a catch for Exception. The Process `p` is never disposed. That includes the path where Start, WriteLine or ReadToEnd throws and control drops into the catch. So the native process handle and the pipe streams stay open until finalization.

The fix I want is to wrap the object in a using block, which disposes it on both the normal return and any exception. A manual Dispose in a finally would also work. But the try/catch is already there, and `p` would have to be declared outside it, so using is the tidier choice. The block stays inside the existing try, so the catch still sees every exception it sees today. The return of strOuput from inside the using is fine: the string has already been read, and disposal happens after the return value is computed. The stopwatch stop and the elapsed-time log still run before the return, just as they do now.

I'll leave the order alone: "exit" is still sent before ReadToEnd, and stdout is still fully read before WaitForExit, so cmd.exe cannot stall on a full pipe. Stderr stays unredirected. Nothing else changes, apart from re-indenting the body. The sibling helper in the other file has the same leak on its `proc` variable, so it gets the same treatment to keep the two consistent.

A test should run a trivial command, such as an echo, and check that the returned output still contains the echoed text. It should also force a failure, for example with a cmdPath that cannot be started, and confirm that the catch path still behaves as before. If possible, it should check that handle counts do not climb over many repeated calls.